The project does not build. DrawingViewModel carries a screen-resolution method that overrides an OnResolveScreen no base class declares and uses DoResolveRightSideScreen and onDrawingSaved, which are not declared. WorkTicketUpdateViewModel's form navigation also fails to compile. Both must compile so the app can be built again.

In DrawingViewModel, a method marked as an override of OnResolveScreen sits near the top of the partial class. It posts a DeviceContainerDisplayEvent and returns true. No base declares that method, nothing calls it, and it uses DoResolveRightSideScreen and onDrawingSaved, which are not declared anywhere. Writing those members myself would mean guessing what they should do. Deleting the block would throw away logic that may still be useful as a reference. So I will exclude it with a conditional symbol, RESOLVE_SCREEN_COPY, that nothing defines. I still need to check that no project settings define that symbol, and that the other parts of the partial class do not depend on anything inside the block.

In WorkTicketUpdateViewModel, two places build a plain Parameter and pass it to Navigator.Navigate with WorkTicketUpdateFormViewModel. The unqualified name probably resolves to a different Parameter type, not the form's own. Qualifying it as WorkTicketUpdateFormViewModel.Parameter in both the object creation and the type argument fixes the binding. A test should show that the solution compiles, and that opening a work ticket update still reaches the form with the Model, the parent view model and the BackStack set.